If anything fails during app startup while the first screen is being chosen, the error is silently swallowed. The app can then open with no page at all, and nobody learns why. Failures should be reported, and the user should still land on a usable screen, the login page.

Today `CurrentPage` wraps its startup steps in a try block with an empty `catch (Exception)`. Those steps save default settings when none are stored, pick a page, and set `FirstAppOpenKey`. Whatever throws is dropped without a trace, and execution moves on to the telemetry call that always runs afterwards. If the throw happens before `Current.MainPage` is assigned, the app probably shows nothing, and we have no record of the cause. I'll catch the exception as `ex` and send it through `Crashes.TrackError` so it shows up in crash reporting. Rethrowing would stop startup, and the trailing telemetry is meant to run regardless.

For the blank screen, I'll assign `new Views.Login()` only when `Current.MainPage` is null. If a page was already set before the throw, I leave it alone rather than yank the user back to login. Culture and settings set before the throw stay as they are. I'll update the header comment to match. A test should force a throw in the startup steps and check two things: login becomes the main page when none was set, and an existing page is kept otherwise. In both cases the error should be tracked.